The main form's settings reader has a cryptic name, `kw`, and every caller that reads the [JoyCodes] button assignments has to go through it. Tests that need particular joystick codes must write a throwaway ini file to the temp folder and swap in a new reader pointing at it. That is awkward, leaves files behind, and the name tells a reader nothing. I want the settings reader on the main form to have a clear, descriptive name. Tests should be able to put values straight into it. The joystick mapping must still read the same keys with the same fallback of 60.

Right now the joystick setup fills `ButtonMap` from the [JoyCodes] section through `AppConstants.MainForm.kw`. It reads thirteen entries: Left, Right, PageLeft, PageRight, Select, Launch, Quit, Rotate, ExitEmulator, InGame, Instructions, Credit and Plunger. Each is read with `ReadInt` and a default of 60, and that replaces the fixed codes assigned just above. The other `JoystickInput` partial does the same thing with `GetInt` through the same `kw` field. So both places depend on that opaque name.

The trouble is mostly readability and testability. `kw` says nothing about what it holds. The joystick tests currently build a temp file name from a GUID, write an ini body by hand, and assign `form.kw = New IniFile(file)`. I want the main form to expose the reader under a meaningful name, `ConfigReader`. Tests can then call `WriteInt` on it directly after constructing the form. The new tests do exactly that right after `New MainForm()`, so the reader is probably created with the form; I should confirm that in the constructor path.

I'm renaming rather than adding `ConfigReader` next to a lingering `kw` alias. Two names for one object would invite new code to keep using the old one, and the point is to retire it. That means every reference has to move together: both `JoystickInput` partials, the test helper, and the new keyboard `Preferences` helper, which reads [KeyCodes] through `ConfigReader.ReadKey`. Anything else in the project still touching `kw` needs a search, because a missed reference simply won't compile. That is at least a loud failure rather than a silent one.

Behaviour in this file must not shift. The section name, the thirteen key names, the `ReadInt` call and the fallback of 60 all stay exactly as they are; only the object they are read from is renamed. This file does no null check on the reader, unlike `Preferences.IsPressed`, which returns False when the form or its reader is Nothing. I'm not adding one here, because the mapping has always assumed a live form and changing that is outside this rename.

For tests, the joystick fixture should write Left=300, Right=201, Select=3 and Launch=202 through `ConfigReader`, then build the mapping. It should assert that those four buttons pick up the written values. It should also check that an unwritten entry such as PageLeft or Plunger falls back to 60. That pins both the rename and the unchanged defaults, and the fixture no longer creates files on disk.